Tidy up the C# in this mod so it reads consistently. Several spots spell out fully qualified type names, such as System.Collections.IEnumerable, even where a using directive could cover them. Other spots use older cast-and-check forms for bools and Graphic components. The noise makes the building-tool toggle and the food wheel harder to read and review. Game behaviour must stay exactly the same.

In BuildingToolToggle, the result of the reflected Humanoid.HideHandItems call is checked with "result is bool && (bool)result". A constant pattern, "result is true", says the same thing: it matches only a boxed true and fails for null or false. In FoodWheel, AddPotions and the code that gathers food slots and extra items spell out System.Collections.IEnumerable several times. I'll shorten these to IEnumerable. That needs the non-generic System.Collections namespace to be imported in this file. I still need to check whether it already is and add it if not, and also make sure no other IEnumerable would make the short name ambiguous.

The same cleanup runs through the other files: imports added or used instead of full names, pattern variables instead of "is Graphic" followed by a cast, and Unity's implicit bool conversion instead of "(bool)". That keeps the style uniform. None of this should change behaviour. A null or non-bool result still leaves the tool visible, and a failed cast still leaves selected and extras null, so the filter path runs. The build compiling is the main check. A quick in-game test should confirm that building tools still hide and restore and that potions still appear on the food wheel.